When the system restarts the step service in a new process on its own, on a phone that has only a step counter sensor (no step detector), the day's newest step row is not continued correctly. The count should pick up from what that row already holds and count each new step exactly once, so a restart never loses or doubles steps.

BootStepCounter keeps the running count in static fields such as toplamAdim, which live only in memory. A process started by the system alone, without the app's UI, probably begins at zero. The next save could then write a smaller total over the newest AdimBilgi row. The step counter sensor reports a cumulative value rather than single steps, so it also needs its previous report kept, or steps risk being counted twice. My plan is to load the newest row's count lazily, at the first sensor event, and guard that load with a flag, instead of loading it when the listener registers. That covers every way the service can start. I will track the counter's last value and add only the difference.

The test reuses the same data folder after an earlier run that left the day total at 200 on the ring. It removes FeatureSensorStepDetector, starts AdimSayServis directly, sends "steps 100", and asserts that the newest row reads exactly 200. A lower value would mean the count was lost. A higher one would mean steps were double-counted.